The gacha odds popup no longer compiles against the current engine and SWF interface. It uses a text anti-spill value that no longer exists and refers to namespaces that have moved or been dropped. It needs to build again, and the item amount text should still fit its field.

The popup code sets the category's Amount text field to AntiSpillType.RF, and that value is no longer in the enum. It also imports Ixtarex.Engine.Analytics.Tracking, OpFramework.Logic and UserInterface.Managers, none of which resolve now. Other UI files are being moved to the same values: three text fields take ANTISPILL_TYPE_RESIZE, the store disclaimer takes ANTISPILL_TYPE_AUTOFIT, and sign labels take Normal. RF most likely meant resize-to-fit, so I use ANTISPILL_TYPE_RESIZE. Autofit also fits text, but I think that value is meant for the ellipsis-style case, and that is not what an amount like a range needs.

For imports, I drop the three that are dead and add Ixtarex.Engine and SwfInterface, which is where the moved types probably live now. Nothing else in the file should need to change. I can't unit-test this well. The check is that the file compiles, and then a look at the popup to confirm that a wide range amount still resizes inside its field rather than spilling or getting cut off.